Game tests move through combat turns by waiting fixed amounts of time. Tests that make several moves in a row are therefore slow and timing-dependent. Tests should be able to make a move and continue as soon as the enemy has answered or the shop has opened. Checks should then read from a settled state.

Right now EndFight drives each move with a click followed by a hard "wait 3", then a "wait 4" before asserting that the shop is open. The new fight tests need to take several turns in a row, for example pressing key 5 until the special button becomes interactable. With fixed waits, each turn either wastes time or risks asserting before the enemy has acted. I'll add a Turn helper to the base class. It runs the command and then steps session.Frame() while Combat.Busy is true and Scene.shop.IsOpen is false. The loop is capped at 900 frames so a stuck turn can't hang the run. EndFight will use Turn and drop its trailing wait, relying on the shop check as the end condition.

The Line helper has no place in this flow, so I'm removing it. Any remaining callers still need checking. Tests should verify that a Turn leaves the turn text back at "SIRA SENDE", that energy changes are visible right after the call, and that a winning move ends with the shop open.